The action-queues admin screen in the shell does not build. Its code-built layout subscribes controls to event handlers under names the rest of the screen does not define. The queue list's row template is built with a DataTemplate constructor that Uno 7 does not expose publicly. That template also binds an item count that the list's queue entries probably do not carry. I want the screen to compile and behave as designed, and the master list should show each queue's name, its query and its distribution mode. Until this is fixed, administrators cannot open the screen to manage queues at all.

The layout code builds every control by hand. Each one is wired to a handler named after the control: AddQueueButton_Click, NameBox_TextChanged, ItemTypeCombo_SelectionChanged, ActiveCheck_Click, SortBox_ValueChanged, ActionBar_SaveRequested, and so on. The other partial pieces of ActionQueuesAdminControl are written against a different set of names. As I read them, they use Add_Click, AddAction_Click, AddUserSubscription_Click, AddRoleSubscription_Click, OnSaveRequested, OnCancelRequested and OnDeleteRequested. They also have a single OnFieldChanged that reacts to any edit. So the subscriptions point at nothing, and this file is the one to bring into line. I'll confirm each name against its declaration before relying on it.

Rather than add a thin forwarding method for every control, I'll point all the field editors at OnFieldChanged. That covers both text boxes, the six settings combos, the three checkboxes and the sort NumberBox. They all do the same thing: mark the editor dirty and refresh state. The catch is that these events use different delegate types. TextChanged, SelectionChanged, Click and NumberBox.ValueChanged each carry their own args type, and ValueChanged is a typed handler with a NumberBox sender. One method group only fits all of them if its parameters are broad enough for contravariance to apply. In practice that means object sender and object args, both reference types. I need to check that OnFieldChanged is declared that way. If it isn't, some subscriptions will fail to bind.

The row template is the second problem. CreateQueueItemTemplate calls new DataTemplate(() => ...). That constructor is internal in Uno 7, so this path is simply closed. The template also binds ItemCount, and the list holds ActionQueueDto entries, which as far as I can tell have name, query key and distribution mode but no count. The code-built style of this file suggests keeping the factory approach. Without that constructor, the realistic option is to load the template from XAML text through XamlReader.Load. I'll lay the row out the way BuildQueueListItem does: a two-column grid with Name in semibold and QueryKey as a caption underneath, both trimmed with an ellipsis, and DistributionMode right-aligned in the Auto column. The old "1 items" wording goes away with the count.

There are some edge cases. The template refers to GaltaroCaptionTextStyle as a StaticResource. Inside XamlReader.Load that has to resolve from application resources when the row is created. If the style lives only in a page-level dictionary, the lookup could fail at runtime rather than at compile time, so I'll check where it is defined. DistributionMode will render as the raw enum name, now AssignedList or RoundRobin after the enum rename elsewhere, not as a friendly label. That is acceptable for a compact caption, but worth noting. A queue with an empty QueryKey just shows a blank caption line.

Nothing else in this file needs to change. The field declarations this code assigns, such as NameBox, QueryCombo, ActionBar and MasterDetail, probably come from the new partial file, along with LoadQueryCatalogAsync. The automation ids on the add-queue, add-user and add-role buttons stay as they are, so UI automation keeps its hooks.

For verification, the first bar is that the project builds under Uno 7. Beyond that, a test should open the screen and check that the queue list shows each queue's name, query key and mode. It should also confirm that editing the name, toggling a checkbox, changing a combo and stepping the sort box each put the editor into its changed state. Finally, clicking the buttons found through ActionQueuesAdminAddQueueButton, ActionQueuesAdminAddUserButton and ActionQueuesAdminAddRoleButton should reach their handlers.